The timestamp overlays on the visible-light and infrared frames leak GDI+ resources. Every frame stamps the current time in red, and each stamp leaves an undisposed brush behind. In a long-running capture this keeps piling up handles and memory. The red timestamps should keep their current look and position while the stamping stops leaking, in line with the wider cleanup of undisposed graphics objects.

The stamping happens in three places: the method that stamps _VLBmp at (20, 30) with _VLFont, the infrared one at (10, 10) with _IRFont, and the VL bitmap setter, which stamps the incoming value before storing it as _NoCursorVLBmp. Each one calls gp.DrawString with a new SolidBrush(Color.Red) created inline and never disposed. The Graphics object is disposed, but the brush is not, so its native handle waits on the finalizer. With this running once per frame, that is a steady leak.

I could wrap each brush in a using block or dispose it explicitly, the way the crosshair code elsewhere now does with CrossPen. But the colour here is a fixed system red, so Brushes.Red does the job with less code. It is a cached, shared brush that callers must not dispose, and the code here never disposes it, so nothing else has to change. Text, font, colour and coordinates all stay the same. A test could draw a stamp onto a black bitmap with each method and check that red pixels appear near the expected origin.